When the controller refuses or fails a sampling, SamplingAndShowMessageBox still reports success after the user presses OK. Sampling also overwrites the caller's average with whatever partial replies were collected. Callers then accept a bad calibration value as good. A failed sampling should return false and leave average unchanged, the same as when the user cancels the prompt.

Today Sampling builds the list with new_SamplingList and runs it through Transceiver.Transmit. It ignores the TransmitResult and always assigns communication.Average() to average. It returns void, so SamplingAndShowMessageBox cannot tell success from failure and returns true whenever show() gives DialogResult.OK. The fix is to check Transmit against TransmitResult.OK. If the result is anything else, Sampling returns false before touching average. Otherwise it computes the average and returns true. SamplingAndShowMessageBox then passes that result straight back. I could leave Sampling as void and have it compare a copy of average, or throw on failure. A bool fits the existing contract of the message-box wrapper better, and it keeps the "average unchanged on false" rule in one place. Changing the return type from void to bool should not break callers that ignore it. Other code that calls Sampling probably still needs a look, though, to decide whether it should act on the new result. The doc comments on both methods need updating to match.

For the test, the existing OK path still yields 1070. Pressing OK on a command the controller refuses, such as "no_signal", must now return false, and average must stay 1070. The Cancel path stays false.